Nearly every saved PNG of 1 KB or more is served from this machine on port 18086 and skips the upload. Only files of 1 MB or more should be served locally; smaller images should go through the normal upload path, as intended.

After the combined bitmap is saved, the code takes the file length and computes size_tmp as length / 1024 / 1024d. The first division is on integers, but the second is on doubles. For any file of 1,024 bytes or more the result is positive, so the size_tmp > 0 check passes. The branch that reads the IP from ini and serves the file on port 18086 therefore catches almost everything. A 5,000-byte file gives about 0.004 and still counts, which defeats the 1 MB cut-off the check is meant to apply.

The smallest fix is to make both divisions integer, so the value is a whole number of megabytes. Anything under 1,048,576 bytes becomes 0 and uses the upload path; 1,500,000 becomes 1. A direct comparison such as length >= 1024 * 1024 would be clearer, but I am leaving the > 0 test in place and only changing the second division and the comment. A test should check the boundary: 1,048,575 bytes takes the upload path, while 1,048,576 and 1,500,000 bytes are served locally.